The delta-update out parameter is named `baselineOk`, but it actually reports whether files were replaced. False means the files already matched the target version. The name misleads anyone reading the About page's update flow or the updater itself. The parameter should be renamed to say what it means. A redundant delegate cast on the About page should also be cleaned up, with no change in behavior.

`Updater.DownloadAndApplyDelta` sets its out flag to false at the start. It sets the flag to true only after the verified transaction has swapped the files and the probe has run, right before it updates DisplayVersion and relaunches. Its own doc comment says the flag means "files replaced". The About page turns that flag into "delta" or "uptodate". With the flag called `baselineOk`, it reads as if it were checking the baseline, which is wrong. I'll rename it to `filesReplaced` in the signature, the doc comment's paramref, both assignments, and at the call site in AboutPage. Behavior stays exactly the same. Any other callers of `DownloadAndApplyDelta` probably need a look too, though positional out arguments aren't affected by the parameter name.

While I'm in AboutPage, `Dispatcher.BeginInvoke((Action)refresh)` casts a value that is probably already typed as an `Action`. I'll drop the cast, but first confirm that overload resolution still picks the same `BeginInvoke`. This is pure cleanup, so I'm not adding a test. The existing update flow should still report "delta" when files are swapped and "uptodate" otherwise.